In the DotNetCode runner, the instance created from the compiled snippet class B1UPCODE.B1UPCLASS sits in a variable called `obj`. That name says nothing about what it holds, so the compile-and-invoke path is harder to read. Give it a descriptive name and leave behaviour exactly as it is.

The method compiles user code, asks the compiled assembly to create an instance of "B1UPCODE.B1UPCLASS", and stores the result in `obj`. If that is null, it shows "Error in DotNetCode: Couldn't load class." and returns string.Empty. Otherwise it calls `DynamicCode` through InvokeMember and returns the ToString of the result. The generic name is the only problem here. Renaming it to `snippetInstance` makes plain that it is the loaded user snippet and not some arbitrary object. I am choosing a plain rename over pulling the invocation into a helper, because the goal is clarity with no change to control flow.

The null check tests the variable and the InvokeMember call uses it as the type source and as the target, so each of those uses has to be renamed. Any other uses of `obj` further down the method still need a look. Behaviour stays the same. A snippet that returns null still makes ToString throw, and the catch still reports that as a snippet error. A test should confirm that a valid snippet's return value comes back unchanged, and that a missing class still gives the same message and an empty string.